The request-handling code in the UDP handshake server, and at least one other server file, wraps parameter-code literals such as 244, 246, 240, 247 and 205 in explicit `(byte)` casts when reading request parameters or writing relay entries. The casts add clutter, probably draw redundant-cast warnings, and are inconsistent with nearby calls that already pass bare literals, such as the actor-array lookup with 252. The code should read cleanly and consistently, with event relay, interest groups and cache-slice handling behaving exactly as they do today.

Today the raise-event path reads the event code, receiver group, interest group and cache operation with `request.Parameters.TryGetValue((byte)244, ...)` and similar calls. When the interest group is non-zero it writes `relay[(byte)240]`, and the cache-slice branch reads `(byte)205`. The relay dictionary is declared as `Dictionary<byte, object?>`. C# implicitly converts an integer constant to `byte` when the value fits in 0 to 255, and every literal here does, so the casts add nothing. The call `TryGetActorArray(request.Parameters, 252)` just below already relies on that conversion. The casts are noise and make the style inconsistent.

The one thing I have to be sure of is that `request.Parameters` is keyed by `byte`. If it were keyed by `object`, or exposed an overload that takes `int`, a bare literal would bind to an `int` key and the lookups would quietly miss. I need to check its declared type before dropping the casts. If it is a byte-keyed dictionary, as the use of `ParameterCode` constants as keys suggests, the change compiles to identical IL. I could instead give each literal a named constant, such as `ParameterCode.Code` or `ParameterCode.Group`, but that is a larger change and would need constants that may not exist yet. I'm keeping this change to removing the casts.

The same pattern appears in the other server's room-event handler (244 and 247), so I'll clean that up too and search the project for other `(byte)` casts on parameter-code keys. Since behavior should not change, the existing tests are the check. A raise-event test should still see the event code, interest group 240 in the relayed parameters when it is non-zero, and an explicit slice index from parameter 205 taking effect instead of the room's `EventCacheSliceIndex`.